In frmMemberGrade, the two conversions between the score factor and its "extend" value call SafeDiv through the full name lbBasicFunctions.mdlFuncs. That ties the form to one assembly's namespace path. When the helper module resolves under a different root namespace, or when that name is not the one the project references, the form stops compiling. The form should call the helper the way the rest of the code reaches it, and behave exactly as it does now.

The form converts in two directions. Before saving, it sets txtScoreFactor to the rounded value of SafeDiv(1, extend) * 100, to two decimals. When loading, it does the reverse and rounds to a whole number, so a stored 33.33 shows as 3. Both spots call lbBasicFunctions.mdlFuncs.SafeDiv by its fully qualified path. The math is fine. The only trouble is the hard-coded lbBasicFunctions prefix, which binds this form to that particular namespace root. I will shorten both calls to mdlFuncs.SafeDiv. Removing the namespace altogether and relying on a module-level import is an alternative, but mdlFuncs.SafeDiv keeps it clear which helper is being used.

Before I do that, I need to confirm that mdlFuncs resolves from this file. That could come from a project-level import, an Imports line, or the module living in the same root namespace. I also need to check that there is exactly one SafeDiv under that name. Any other places that still spell out lbBasicFunctions.mdlFuncs probably need the same edit. Behaviour must stay the same, including SafeDiv's handling of a zero divisor. A useful test is an extend of 5 saving 20, and a stored 33.33 loading as 3.